The bandit prefab builder uses a one-letter private helper, `P`, to look up prefabs by name. It is called for the random weapons, the Goblin AI prototype, the item sets and the drops. A single letter says nothing about what the helper does, so anyone reading the bandit setup has to jump to its definition to follow the code. The helper should have a descriptive name that makes those lookups readable where they appear. What the builder produces must not change at all.

The private static helper `P(string name)` only forwards to `PrefabManager.Instance.GetPrefab(name)`. Every prefab the bandit needs goes through it. That covers the four random weapons (Club, AxeStone, KnifeFlint, SpearFlint), filtered for nulls into `m_randomWeapon`; the Goblin lookup whose `MonsterAI` is used as the prototype; the `Set` helper, which passes it as a method group to `items.Select`; and `AddDrop`, which returns early when the lookup is null. The behaviour is fine. The name is the problem, because at each call site `P("Goblin")` reads as noise rather than "fetch the prefab".

I'll rename it to `GetPrefab`, which matches the `PrefabManager` method it wraps, so the meaning is obvious without looking it up. I considered calling `PrefabManager.Instance.GetPrefab` directly everywhere and deleting the helper. That would make the weapon array line long, and the method-group use in `Set` would turn into a lambda. Keeping a thin, well-named wrapper is the smaller and cleaner change. Sharing a name with the `PrefabManager` method causes no ambiguity, because the helper is called unqualified inside this class.

The rename has to reach every call site, including the method-group reference in `items.Select(P)`. A plain search for `P(` would miss that one. The helper is private, so the rename probably touches nothing outside this class, though a quick search of the project is worth it to confirm. No tests are needed beyond the build succeeding. A bandit built after the rename should carry the same weapons, AI prototype values, item sets and drops as before.